The payments management form passes subindex lookups into the portfolio using names that do not match the project's actual object types or subindex selectors. `MLP2ObjectTypes.Regular_Payment` and the `PaymentObjectProperties`/`regularPaymentObjectProperties` property names do not line up with what the rest of the code base uses. Listing a loan's payments and loading its regular payments into the payment editor should use the same object types and subindex conventions as the other reports. That way the form builds and returns the right records for the loan.

The form currently asks `pfl.SortSubindexRecords` for a loan's payments using `PaymentObjectProperties.LoanID` as the subindex argument. When editing a payment, it fetches regular payments with `MLP2ObjectTypes.Regular_Payment` and `regularPaymentObjectProperties.loanId`. Elsewhere the project consistently calls this method with `MLP2ObjectTypes.Payment` or `MLP2ObjectTypes.RegularPayment` and a plain numeric subindex of 1 for loan-keyed lookups. `ComputePackage` is one example: it reads payments and regular payments by loan ObjectID with index 1. So these property-enum names and the underscored type name are probably mismatched with the real definitions. They may not compile, or they may select the wrong subindex.

I'll align both calls with that convention rather than introduce new enum members, since index 1 is already the established way to key by loan. A test should confirm a loan's payments appear in `lvPayments`, and that a loan with no payments leaves the list empty. It should also confirm `frmPayments.RegularPayments` receives only that loan's regular payments. Other reports using stale type names need the same correction.